The bindable property declarations in NOVAMap (and in the other custom controls, such as the image button, the image circle and the list view) are hard to read. Each call to BindableProperty.Create is one very long line, and almost all of it is explicit casts. The selector is wrapped in an Expression<Func<...>> cast, and every null argument carries its own delegate-type cast. The setters also cast value to object for no reason. I want these declarations cut down to something a person can read and review, with exactly the same properties, defaults, binding modes and change notifications as today.

Right now NOVAMap declares SelectedPinProperty and NOVAPinsProperty with the generic BindableProperty.Create<NOVAMap, T> overload. It passes an explicitly cast expression selector, then a null default cast to the property type, then BindingMode.OneWay. After that come five nulls, each cast to a specific delegate type: validate, property changed, property changing, coerce and create-default. The setters call SetValue with value cast to object and then raise OnPropertyChanged with the property name. None of these casts change behaviour. They only add noise, which makes it hard to notice, for example, that no changed callback is wired up.

The generic type arguments are already given explicitly as <NOVAMap, NOVAMap.NOVAPin> and <NOVAMap, List<NOVAMap.NOVAPin>>. So the compiler can convert the lambda x => x.SelectedPin to the expected Expression<Func<...>> parameter type on its own. Each bare null then converts to its parameter's delegate or reference type, and overload resolution stays unambiguous because the arity and type arguments are fixed. I'll keep the same positional arguments, all eight of them, rather than switch to named arguments or the non-generic Create overload. Switching would be a real API change, not a cleanup, and keeping the explicit OneWay and trailing nulls makes the new line easy to check against the old one. In the setters, value converts to object implicitly, so that cast can go with no effect.

I'll leave the setters' explicit OnPropertyChanged calls exactly as they are, and the comment saying NOVAPins only announces when the list is replaced still holds. The same cleanup applies to the sibling controls. It removes the redundant casts on their Create calls, on the (object) return from GetValue, on the (ICommand) and (Action) wrappers around the Xamarin.Forms.Command lambdas, and on the (IGestureRecognizer) cast when adding the TapGestureRecognizer. The Expression and Func usings in these files are probably unused afterwards; that needs a check.

Since nothing observable should change, a test should pin down the contract. Both properties on NOVAMap default to null and use BindingMode.OneWay. Setting SelectedPin or NOVAPins stores the value and raises PropertyChanged under the expected name. A bound property still flows from the source. A clean build is the main check that every lambda and null still resolves to the intended overload.